Signing an image and storing the signature and certificate in its IPTC tags works on Windows, but under Mono the stored values come out damaged. The raw RSA signature bytes and the exported certificate are turned into text with the platform default encoding, and on Mono that default is UTF-8. Any byte sequence that is not valid UTF-8 is lost, so later verification cannot get the original bytes back. The tags should keep every byte on both platforms.

Right now the signing method hashes the image, calls SignHash on the certificate's RSACryptoServiceProvider, and turns the signature into a string with Encoding.Default.GetString before passing it to IPTCSetValueString under IPTCTagSpecialInstructions. The bytes from cert.Export(X509ContentType.Cert) go the same way into IPTCTagCaption. On Windows, Encoding.Default is the ANSI code page, and that maps bytes one to one closely enough to round-trip. Mono reports UTF-8 instead, and arbitrary signature and DER bytes are not valid UTF-8, so invalid sequences get replaced and the data is destroyed.

I plan a single static encoding for both calls. If Encoding.Default's code page equals UTF-8's, it uses Latin-1 (code page 28591), which maps every byte 0–255 to one char. Otherwise it keeps Encoding.Default, so text already written on Windows keeps its current form. Always using Latin-1 would be more uniform, but it could make existing Windows-signed files unreadable. Whatever reads these tags back to verify probably still uses Encoding.Default and needs the same encoding. A test should check that the bytes of a random signature and certificate come back byte for byte through the tag string when the default encoding is UTF-8.